In the test that drives the PC side through parameter reads against the simulated controller, the token handover is spelled out by hand three times. Each time it is the same five steps: two token offers, the PC's token request, the simulated answer, and the parameter-read request. The repetition makes the test hard to read and easy to break. If the handover protocol changes, every copy has to be edited the same way. I want the handover written once, with a note on why the PC asks only after the second offer, and the test's behaviour left exactly as it is.

Right now the test runs the same sequence three times. It calls controller.OfferTokenSim twice, waits through next for a CmdReq/Token frame, answers with controller.ReqTokenAnswerSim, then expects a CmdReq/ParamOekoTempRd frame. The first copy comes before the initial ParamRdAnswerSim. The second follows the RequestTokenSim and Answer/Token exchange, before parameter[5] is changed. The third comes after the ReadParameter call whose done handler throws. The three copies are identical. What happens after each one differs: a parameter answer in one place, a data answer followed by a parameter answer in another. So only the common prefix can be shared.

I'll put that prefix into a local Action named handOverForRead, declared right after the existing next lambda so it can capture both next and controller. A separate private method would need those passed in or promoted to fields, and a local closure matches how next is already written. The double offer needs a comment. It isn't obvious why the PC ignores the first offer. As I read the sequence, the PC notes an offer after its own token round and requests the token on the following offer. I'll say that in the comment so a future reader doesn't "fix" it down to one offer.

The order of frames and simulator calls has to stay exactly the same at all three sites. The timeouts inside next don't change, because next itself is untouched. The test should still fail at the same point if the PC requests the token too early or skips the parameter read. No other file depends on this, so nothing else changes. The proof that the refactor is correct is that the test passes just as it did before.